The ability-cooldown condition gets its agent wrong when it is checked against more than one entity. The first agent it finds is kept and reused for every later target, so a check on a second entity reads the first entity's cooldowns. Stopping the event listener can also unsubscribe from a different agent than the one it subscribed to. Each check should read the cooldowns of the entity actually being checked. Starting and stopping the listener should stay paired on the same agent, with nothing left over once it stops.

Right now bGetConditionMetStateInternal caches the EntityAIAgent in m_aiAgent on the first successful lookup and never looks it up again. Any later _checkTarget gets judged by the first target's AgentCooldowns.bIsAbilityReady result. StartEventListener does its own lookup on m_eventListenerTarget into a local and subscribes OnAbilityFinishedCooldown there. StopEventListener then unsubscribes from m_aiAgent, which is the agent the check path cached. If those two agents differ, the real subscription stays in place and the handler keeps firing after stop. If the check never ran, m_aiAgent is null and stop does nothing at all.

The fix gives the field one job. The check looks up the agent on _checkTarget into a local on every call, so each target is judged by its own cooldowns. m_aiAgent becomes the record of the listener's subscription: StartEventListener stores into it and subscribes through it, and StopEventListener unsubscribes from it and then sets it to null. I could cache per target in the check instead, but a subcomponent lookup per check is cheap. A single field can't hold several targets anyway.

For edge cases: stop without a prior start, or a start where the lookup failed, hits the existing null guard. Calling stop twice does nothing the second time because of the reset to null. Tests should cover a few things. Checking two entities with different cooldown states should return different results. After start then stop, a cooldown-finished event on the listener target's agent should no longer trigger OnAbilityFinishedCooldown, even if checks against other entities ran in between.